On the block diagram monitor, registered block items have no display on the background picture. Each registered item should appear at its saved location. An analog item shows its read value, and a digital item shows its ON/OFF state by colour, so the diagram actually monitors the inverter.

The block item class already stores a location (m_ptLocation) and a control field (m_oControl). It also knows whether it is registered and whether its signal kind is analog or digital. setMonitorControlValue passes read results to whatever control is held. What is missing is a way for the item to build that control. I add a factory method on the item. It returns null when the item is not registered. Otherwise it builds the analog monitor control or the digital one, depending on SignalKind, and passes through the layout-mode flag. It places the control at the stored location and keeps it in m_oControl so later value updates reach it.

The item makes its own control so the caller never has to switch on the kind, and the two control classes hold the per-kind display logic. The caller must handle the null for unregistered items. It should probably add the control to the picture box, because the popup location is now measured in picture box coordinates. A test should check three things: null for an unregistered item, the right control type for each SignalKind, and that Location equals the stored point.